Reading the player from the game manager in the input manager is cluttered with explicit casts to CharacterBehavior on every access, even for a plain GetComponent call. The wanted outcome is code that uses the player reference directly, with no casts, while keeping the same behaviour. The casts are noise and make the setup logic harder to read and maintain.

In RIPInputManager the player is fetched from PersistentSingleton<GameManager>.Instance.Player in two places. In each place the result is cast to CharacterBehavior before it is assigned to _player and before GetComponent is called to find the CorgiController, and once to find CharacterBehavior itself. The casts are there because Player was probably typed as something more general. Other code in this change drops the same kind of boilerplate: the GUI managers stop calling GetComponent on what Spawn returns, so Spawn now appears to return the typed component. I expect Player is likewise being typed as CharacterBehavior, which makes every cast here redundant.

The fix is to delete the casts and leave the null checks and assignments as they are. I am not introducing a local variable or restructuring the branches, so the diff stays focused on the cast cleanup. GetComponent still works because the value is a component. The check for a CharacterBehavior component is now somewhat redundant, but I keep it so behaviour does not change. I still need to confirm that GameManager.Player is declared as CharacterBehavior, because the assignments to _player will not compile otherwise. There is no runtime change to test. A smoke test should confirm that _player and _controller are still filled in when a player exists.